In LastPassImportService, the doc comment explaining the category key format (the U+001F separator, null bucket mapping to "legacy", null parent to "root") is attached to the wrong method. It produces a stray doubled summary and misleading documentation. It should sit on the key-building method it describes.

Right now a summary block about the U+001F separator and the "legacy"/"root" fallbacks sits directly above a second summary about ToDictionary throwing on case-differing duplicate folder names. Both end up on the same member. Its documentation is then confused, and the compiler probably warns about the duplicate summary. The separator text really describes CreateCategoryKey, whose interpolated string joins the bucket id (or "legacy"), the parent id (or "root") and the trimmed name with \u001F. So I'm moving that block down to sit above CreateCategoryKey and leaving the ToDictionary summary where it is.

This is purely documentation. No behaviour changes, and the wording stays as it is since it already matches the key format. No test is really needed. Building with XML doc warnings enabled should confirm the duplicate summary is gone. The existing comment text still checks out against the key expression.